The UI tests carry copies of the same small helpers. One test file has its own private routine that finds a button on a form by its caption. Both this file and another test file open a TCP connection to localhost by hand to send a line of text the way an incoming-call notification would. The shared Ui test helper already has a Press routine that repeats the same button search inline. I want one shared way to find a button by its text and one shared way to send a notification line. That way tests stay short and the copies cannot drift apart.

Right now the Desk tests have a private static ButtonOf(Desk, string) that walks Ui.All(f) and returns the first Button whose Text matches, or null. The navigation test uses it for the arrow, zoom and home buttons, and the parameters test uses it for "Παράμετροι". The call-listener test builds a TcpClient to localhost on Port, encodes "2101234567\n" as ASCII and writes it to the stream. Another test file's Notify(pos) does the same with pos plus a newline, and that file pulls in System.Net.Sockets only for this. Inside Ui, Press loops over All(f) with the same Button-and-Text test and clicks the match. It falls back to setting DialogResult only when nothing is found. So there are two copies of the button search and two of the socket write.

I'll put a public ButtonOf on Ui and have Press call it. Press keeps its behaviour: click if found, otherwise pick Yes, No or OK from the text. ButtonOf should take a plain Control rather than a Desk, so it fits Press (which has a Form) and any container. I also want a SendLine(port, text) on Ui that appends the newline itself, so callers pass "2101234567" or pos.ToString() without "\n". I'll give the full System.Net.Sockets and System.Text names inside Ui, so I don't have to guess which usings that file has. The alternative is leaving each file's helper alone and only adding Ui versions, but then nothing is gained. A base test class would also work, but these tests already lean on the static Ui helpers, so that is where the shared pieces belong.

Once the callers move over, the private ButtonOf in the Desk tests goes, and every ButtonOf call becomes Ui.ButtonOf. The other file's using System.Net.Sockets can be dropped. Its System.Text using may still be needed elsewhere, so I'll leave it. Edge cases stay as they were. ButtonOf still returns null when no button matches, so a bad caption still surfaces as a NullReferenceException at PerformClick in the tests. In Press, the null check still leads to the DialogResult fallback. SendLine still disposes the client after writing, so the listener sees the connection close just as before.

No new tests are needed. The existing ones pin the behaviour. The call-listener test must still see the address become the restau_tel URL with TEL=2101234567. The navigation test must still move the square through the same rectangles. The parameters test must still open the dialog through the "Παράμετροι" button and save the values through Press("Εντάξει").